When calibration data is sent to the instrument, the force field of the KSP packet is filled with each calibration point's field strength H. The device expects the X voltages in that slot, the same values it returns in parameter 12. As a result, the uploaded calibration does not match what the instrument reads back. The upload needs to send X instead.

getForce builds the KSP data field as a sequence of floats, one per calibration point. It writes zero when the list is null or no longer than the index, and otherwise writes list[i].H. The instrument treats this slot as the X voltages and reports them back in parameter 12. Sending H therefore leaves the device's view of the calibration out of step with ours. The fix is to write list[i].X, keeping the existing cast to float, the zero padding and the BitConverter layout. I want only the meaning of the values to change, not the packet shape.

The comments are also misleading. Both the one above getForce and the one before writeCoefficients talk about H, so I'll update them to say X. Any other place that reads the force field of this packet probably needs a look too. A test should check that the bytes sent for this field are the X values of the points, padded with zeros.